When loading the extra-data definitions fails, the panel still builds fields from whatever rows the table already holds. Saving can then overwrite stored values with defaults. Separately, a stored combo box index beyond the available items throws instead of showing nothing. Loading should fail quietly, without risking data loss, and out-of-range stored selections should appear as empty.

Right now the try around the two Fill calls has an empty catch. If extraDataTableAdapter.Fill or extraDataSourceDataTableAdapter.Fill throws, the code goes on and loops over whatever is in ExtraData. That may be a partial fill or rows left from earlier, so fields get built without their matching source data. A later save could then write default values over the real stored ones. The fix is to clear extraDataControlDataSet.ExtraData in the catch. With no definition rows, no field is built and there is nothing to save. Clearing only ExtraData is enough, because the fields come from the definitions. I'll rewrite the comment to say this.

In the combo box setup, an assignment of SelectedIndex = value raises an exception when value is past the item count. I'll clamp it, so values at or above Items.Count become -1, meaning no selection. This keeps the SelectedIndex assignment before the ChangeCommitted handler is attached, so it still isn't counted as a user change. Tests should cover two things: a fill that throws produces no fields, and an index equal to Items.Count shows no selection without throwing.